The endpoint's message dispatch has three problems. First, when a follow-on message is queued within the same millisecond as the last response, it goes out at once and skips the required follow-on delay. Second, any dispatch attempt made while an earlier message is still pending fails that message right away as an endpoint timeout, even when its response timeout has not passed. Third, cancelling while the attached device is reconnecting has no effect. The fix should keep the pacing the device expects, fail pending messages only after they really time out, and let the reconnect be cancelled.

Right now the dispatch path works out `elapsedMS` as the rounded, zero-clamped gap in milliseconds between now and `LastReceivedMessageTime`, then sends if `elapsedMS == 0 || elapsedMS >= IOMessageFollowonDelay`. The zero check was meant to catch a clock reading earlier than the last response, which the clamp turns into 0. But a reading a fraction of a millisecond after the response also rounds to 0, so a message queued right after a response goes out at once. That is the case the follow-on delay exists for. I want to send at once only when the current time is really earlier than `LastReceivedMessageTime`. Any other result under the delay, including 0, should start the timer for `IOMessageFollowonDelay - elapsedMS`. That value stays positive because `elapsedMS` is now between 0 and the delay minus one in that branch, and I'll fix the comment that says it starts at 1. If `IOMessageFollowonDelay` is 0, `elapsedMS >= 0` still sends immediately, so nothing changes there.

The else branch runs whenever a dispatch is attempted while `PendingDispatchedMessage` is still on deck. It calls `OnPendingDispatchedMessageFailed` with `ENDPOINT_TIMEOUT` without checking how long the message has been waiting. So a second enqueue arriving a few milliseconds after a send kills a message that is still within its response window. I'll compare the time since `PendingDispatchedMessageSendTime` against that message's `ResponseTimeout`, and fall back to `IOMessageDefaultResponseTimeout` when the message is null or its timeout is 0. The failure is raised only once that limit is reached. I take a local copy of `PendingDispatchedMessage` so the null check and the timeout read see the same object. Nothing is dequeued in this branch either way.

The queue-processing block looks at the pending message's state and may set it while it dequeues, but it only holds `LOCK_MessageDispatchQueue`. I'll take `LOCK_PendingDispatchedMessage` outside it, so the pending slot can't change between the check and the dispatch. Adding a nested lock means I need to check every other place these two locks are taken together. They must be acquired in the same order, pending first and then queue, or this can deadlock. The timer callback and the response handler are the most likely places to check.

Separately, the reconnect path calls `AttachedDevice.Connect(true)` and drops the `cancellationToken` it already has. I'll pass the token through. I still need to confirm that `Connect` has an overload that takes the token and actually respects it.

Tests should check these cases. A message enqueued within the same millisecond as a response waits the full follow-on delay. A clock reading earlier than the last response sends immediately. A second dispatch attempt before the pending message's `ResponseTimeout` does not fail it. The same attempt after the timeout does fail it with `ENDPOINT_TIMEOUT`. A `ResponseTimeout` of 0 uses the default timeout. Cancelling the token during reconnect ends the attempt.